The members of the worker-kind enum E_PEOPLE_TYPE repeat the enum's own name, so plain workers are written as E_PEOPLE_TYPE.E_PEOPLE_TYPE_WORKER. Worker kinds are now used in more places, such as interactables that list required workers and an animation per kind, and the long names make that code noisy. The members should use short names without the repeated prefix. Plain workers must behave exactly as before when stunned, scared, alerted by the alarm bell, or cheering at level end.

This worker class checks for plain workers in four places. StunMe bails out unless WorkerType is the plain worker kind, and it also bails out for HomeIdleState, StunnedState or BuildingWorkingState. CanBeScared requires the plain worker kind, no invisibility, no shield, and not being home-idle, plus further state checks. AlarmBell has the same early return with its own list of excluded states. The LevelFinished listener switches to HappyAnimationState only for plain workers not in BuildingWorkingState. Each check compares against E_PEOPLE_TYPE_WORKER. Once the enum member is renamed to E_WORKER, this file won't compile until all four comparisons use the new name. Nothing else in the logic changes.

I could keep the old member as an alias with the same value, since C# allows duplicate enum values. That leaves two spellings for one kind, though, and switch statements and inspector dropdowns get confusing. A clean rename is better. The underlying numeric values have to stay the same. Unity probably serializes enum fields by value, so scenes and prefabs that store a worker type should keep loading correctly, but I still need to confirm that no members were reordered.

Other code needs updating too. I'll search the whole project for every remaining E_PEOPLE_TYPE_ reference, including data-driven places like the required-worker lists that WorkingState matches against with r.WorkerType == _worker.WorkerType. A test should check that a plain worker can still be stunned, scared, alerted by the bell and made to cheer at level end, and that other kinds are still ignored by all four.